The tower-skill test class carries planning codes in its test names and in its header comment: B10, B11, B12, B13, B21 and M15. Those labels mean nothing to anyone reading a test report or the file itself, and they tie the tests to a milestone breakdown that no longer guides the work. I want the names and the comment to describe only the behaviour being checked, so that a failing test reads as a plain sentence. Nothing the tests do, set up or assert should change.

The class JiNengCeShi extends YouXi and holds xUnit [Fact] tests for tower skills on level 1, map 2. Each test name begins with a code such as B11_, B10_, B12_, B13_, B21_ or M15_, followed by a readable description. For example, B11_an_earth_stone_deals_crit_damage_only_on_a_crit, or M15_the_recipe_list_shows_the_recipes_of_one_building_size. The header comment lists the skill areas and tags some of them with a code: area skills (B11), combos (B10), active skills (B12), timed boosts (B13), and power and group skills (B21).

The codes carry no meaning in test output. The part after the prefix already says what each test checks. Removing the prefix leaves names that still read as full sentences. I considered an xUnit Trait or a category attribute to keep the grouping. The codes are what I want gone, though, so keeping them in another form does not help. The header comment already groups the tests by topic in words, and that is enough.

I need to confirm that no two names collide once the prefix is gone, because C# forbids two methods with the same signature in one class. Both tests that start with "two_towers" and "the_flamethrowers" are unique. The B10 and B11 groups also have no overlapping suffixes. The names stay lowercase with underscores, which keeps the file's current style.

Test bodies stay untouched. That covers the Zhandou calls and their unlock arguments, the Jianzao placements, d.yidong_jianzhu[0].get_diji, and Zujian<zuhe_peifang>(). Only the identifiers and the comment text change.

Other files probably carry the same codes. Test filters or CI configs may run tests by name, for example anything matching B11. I still need to search the project for those prefixes, including sibling test classes that derive from YouXi, and update them together. If a filter still keys on B11, it would quietly select nothing.

No new test is needed, since behaviour does not change. The check is that the suite builds and that every fact in this class is still discovered and passes under its new name. The count of facts should match what it was before the rename.